The parameter of SortCertificates is named certificateTemplates even though it holds a list of CertificatePrioritiesContract entries. The name misleads readers and callers using named arguments. Rename it so it says what the list is: the priorities that decide certificate ordering.

SortCertificates takes the certificates and a List<CertificatePrioritiesContract>. For each priority in that list, in order, it collects the certificates for which IsPrioritized matches, and those feed the sorted result. The parameter is called certificateTemplates, but nothing in the method deals with templates. Each element is a priority, and the lambda already calls it certificatePriority. The outer name clashes with the inner one and suggests a different concept. I'll rename the parameter to certificatePriorities and update the single ForEach that uses it. I'm making a matching cleanup elsewhere, where AddClaims' dict becomes claims.

Only the name changes, so the sorting behaviour stays the same. The one real risk is callers that pass the argument by name as certificateTemplates. A rename breaks those at compile time, so I still need to search for such uses. Existing sorting tests should pass unchanged. No new test is needed beyond confirming the build.